The QuanebexService partial class has the logic for unlocking inventory, updating inventory, creating release notes, fetching release-note report data and marking release notes as printed. All of it sits in private methods with odd numbered names such as UnlockInventory2 and UpdateInventory2. These methods are not exposed as the IQuanebexService operations, so clients calling UnlockInventory, UpdateInventory, CreateReleaseNote, GetReleaseNoteReportData or UpdateReleaseNotePrinted do not reach this code. Each of these operations should be publicly reachable under its contract name and should run inside a transaction, the way the service's other write operations are meant to.

Right now the five inventory and release-note handlers in this partial class are private, and their names end in a stray "2". The bodies look complete. UnlockInventory builds a CacheLockToken from the request's key and lock value. UpdateInventory delegates to InventoryUpdateProcessor. CreateReleaseNote maps the DTO to the domain and back. GetReleaseNoteReportData fills a QuanebexReleaseNoteReportDataDto stamped with DateTime.Now. UpdateReleaseNotePrinted calls DataProvider.UpdateReleaseNotePrinted. None of them can serve as an implementation of IQuanebexService under a private, mismatched name. I need to check whether anything else currently provides those interface members. If nothing does, the partial class probably doesn't compile against the interface at all.

The same pattern shows up in the sibling partial files: CreateQuanebexInventoryConsignment2, MaintainSplits3, ConvertToConsolidation3, UpdatePrefixOfLegacyQuanebexConsignments3, and GetInventoryByNaturalKey, where the contract name is GetQuanebexInventoryByNaturalKey. So the fix belongs across the whole service, not just this file. In each case I make the method public, rename it to the exact contract operation name, and add [OperationBehavior(TransactionScopeRequired = true)]. That attribute comes from System.ServiceModel, so this file needs that using.

Another option the code suggests is to keep the private helpers and add thin public wrappers that forward to them. That leaves two names per operation and keeps the confusing suffixes, and it buys nothing. Another is explicit interface implementation. That would hide the methods from the tests, which construct QuanebexService directly and call operations like AfterCentralInventoryUpdated on the concrete type. Renaming in place is the smallest change that makes the class satisfy the contract.

I'm applying TransactionScopeRequired to all five, including GetReleaseNoteReportData, which is a read. That keeps the service consistent: every operation runs in an ambient transaction, whether it flows in from the client or is created by WCF. It's worth checking that this doesn't cause trouble for UnlockInventory, since that one works against m_Cache rather than the database and the cache may not enlist in the transaction. I also need to check the interface and any client proxies to confirm the signatures match exactly: the return types, and void for UpdateReleaseNotePrinted. If the interface marks operations with TransactionFlow, those settings should agree with this attribute.

On testing, the new test harness builds QuanebexService with a RealProxy-backed IQuanebexDataProvider that records method calls. I'd use that harness to confirm that UpdateReleaseNotePrinted reaches DataProvider.UpdateReleaseNotePrinted with the release note's id, and that UpdateInventory returns a response whose Saved value reflects the processor's result. A reflection-based check would also be useful: every IQuanebexService method should resolve to a public method on QuanebexService that carries the OperationBehavior attribute with TransactionScopeRequired set. That stops a private, suffixed duplicate from appearing again unnoticed.